The route system forms and services have picked up a lot of clutter. There are nullable casts that do nothing, locals that are used only once, out variables that are never read, and using directives that nothing needs. This noise makes the dropdown setup and the program label code harder to read, and it produces compiler and IDE hints. Please tidy these spots so the code says only what it needs to. Behaviour must stay exactly the same: the same dropdown ranges and exclusions, the same label text, and the same generated output.

In the program editing form, InitializeDropdowns binds the branch, line and cycle combo boxes through EnumDisplayHelper.BindEnumToComboBox. It passes lower and upper bounds chosen by whether RouteSystemService.CurrentSystem.Division is Subway. The branches get 0–21 or 22–50, and the line gets 1–7 or 8–25 with 21 excluded. The cycle boxes run from -1 up to the largest CyclesType value. Every one of these bounds except the cycle boxes' -1 lower bound is wrapped in an explicit (int?) cast. In the ternaries the cast is only on the first branch, which forces the whole expression to int?. The Max() result is also cast before it is passed. Both arms are plain ints, so the conditional already has type int, and an int converts to the int? parameter without help. The casts add nothing, and the Max() cast is the same. I can drop them without changing the values that arrive.

UpdateProgramLabels has two single-use locals. One is term, which holds currentProgram.Terminal only to pass it to GetEnumDescription. The other is code, which holds the GenerateDisplayCode result only to apply ?? "". I inline both. The null fallback stays, so a null display code still shows as an empty text box. The termBranch lookup is left alone. It still takes the last station whose Station.TerminalType matches the program's Terminal, and it leaves the branch blank through the null-conditional when there is no match. The label format string does not change.

The same kind of noise exists in the neighbouring files, so I handle it in the same pass. In the service that turns line text into a route code, the (int?)null arm can become a bare null. The method probably returns int?, so the conditional is target-typed. That needs a language version that supports target-typed conditionals, and I should confirm the project's LangVersion before relying on it. In the animated-file generator, each of AssemblePrograms and GenerateAnimatedFile reads only one of the two templates from GetAnimatedTemplates. The unread out parameter becomes a discard. The grouped programs variable and the per-group ToList copy are also unnecessary, because a grouping can be iterated directly and is read only once. In the branch and station picker form, the null check on the result of ToArray() can never fail, so I remove it. The station array temporary can be inlined, and several using directives are unused. One of them is the Branch alias, and I need to check that Branch still resolves unambiguously to the NYCTSystemDatabase model once the alias is gone. The two TrainManager files also lose using directives that nothing in them references.

I considered a broader refactor. One option is to compute the division-dependent bounds once, instead of repeating the Subway check four times per line. That changes structure rather than just removing noise, and it is better kept as a separate change. I also want the ordering inside AssemblePrograms to stay exactly as it is, with the index taken before Insert and before the placeholder replacement.

Since nothing should change in behaviour, the checks are about equivalence. For both Subway and the other division, the branch, line and cycle combo boxes should contain the same items, with 21 still missing from the line list. The terminal label and program code box should read the same for a program with a matching terminal station, for one without a match, and for one whose display code comes back null. Assembly files should still come out one per consist, with identical include lines.